In the treasure accrual code, local names are misleading. UpdateTime counts treasures but calls the per-call count a "gem" count, and the saved starting value has a vague temporary-sounding name. Rename these so the method reads as what it does, with no behaviour change, since this code decides when progress is saved and how many treasures a player gets.

UpdateTime keeps a copy of Amount at the start. It works out how many whole maxDays periods have passed since Time, using the CheatTime-shifted UTC clock. It advances Time by that many periods, adds them to Amount, clamps Amount to MaxTreasures, and saves only if Amount differs from the stored copy. The copy is called tempAmount, but it is really the amount before this update, and the save condition depends on it. The count is called gemCount even though the class and its comments speak of treasures. A reader could think there are two currencies.

I rename tempAmount to previousAmount and gemCount to treasureCount and leave everything else alone. The floor, the non-negative guard, the periods consumed past the cap and the save check all stay exactly as they are. A test should confirm that UpdateTime still leaves Amount at the same values and saves in the same cases as before. In the quality code I inline the throwaway x in the anti-aliasing setter, which is the same kind of cleanup.